Two bugs need fixing, each with a regression test. When default parameter data is merged into a DO's data list, indexed parameters such as p107[1] and p107[2] get mixed up. A missing index should come back, and an index whose value equals its default should count as default again. Also, changing a DO's number and then changing it back leaves a stale NC entry. Only one entry should remain.

The default merge looks up each default in the DO's DataList by parameter number alone. For p107[2] it therefore finds p107[1]. The missing index is never restored, and the default flag is decided against the wrong element. Matching on both Nr and Idx fixes this. The comment on that branch should say "same number and index".

In UpdateNCDO, the NC entry stored under key i survives if some DO variable has its name and a DONr equal to the entry's own Nr. That entry probably reflects the variable's current number, so after 3→20→3 the entry under 20 still looks valid. The entry should survive only while a variable of that name has DO number i itself, so I'll compare against the key.

My test puts p107[1] back to Default = false and deletes p107[2]. After the merge, index 1 must be default again and exactly one default p107[2] must exist. It then sets _mm.DOVar.DONr to 20 and then to 3, calling UpdateNCDO after each change. The slave's DO keys must then be exactly 1, 2 and 3.